When a migration step has no items registered, its reported progress is meaningless, because the count-based calculation has no range to work with. A step with zero items should report progress from elapsed time against its estimated duration, as a single-item step already does.

GetProgress switches to the time-based calculation only when _itemCount is exactly 1. For any other count it calls MathUtils.InvLerp(RemainingItemCount, _itemCount, 0). When no items are registered, _itemCount is 0, so both bounds are 0. The existing comment even says so. An inverse lerp over an empty range probably divides by zero and yields NaN or an infinity instead of a fraction. That value then reaches whatever displays or aggregates step progress. A step with no items can still take time, so the elapsed-versus-EstimatedDuration fallback is the sensible source of progress for it, just as for one item.

The simplest fix is to widen the existing check to _itemCount <= 1. That reuses the fallback branch rather than adding a special-case return of 0 or 1, which would freeze the bar. The old comment about zero items then goes away, and the remaining comment should cover both cases.

A test should check three things:
- With zero items, the result tracks estimatedTimeRemaining against EstimatedDuration and is a finite number.
- One item behaves as before.
- Two or more items still use the count ratio.